In the two merge loops that fold rows into dtSource and dtSource2, the row found by GenericCommon.GetDataRowByDataTableSelect is held in a variable called row2. The name says nothing about its role and reads like a second loop row. It should be renamed so its purpose is clear, with behaviour left exactly as it is, in line with the descriptive naming being adopted elsewhere.

Each of the two loops builds a filter string, GroupID plus FieldName in the first and GroupID alone in the second. It looks up a matching row with GenericCommon.GetDataRowByDataTableSelect and keeps the result in row2. A null result means the incoming row is imported. Otherwise the found row is assigned to drSource and the incoming Value is appended: with a comma and a trimmed value in the first loop, with newlines in the second, where FieldCaption is also appended. The problem is only the name. Next to the loop variable row, row2 looks like a sibling input row rather than "the row that already exists in the target table." I'll call it drExisting. That fits the dr/dt prefix convention already used by drSource and dtSource, and the dtRegion/dtGroup naming now going into the related code.

I considered dropping the variable and assigning the lookup straight to drSource, but drSource is also set in the import branch, so keeping a separate local makes the null check clearer. Each loop declares its own row2 inside its own body, so the same new name can be used in both without a clash. The strings, separators, and the ImportRow path stay the same. No tests are needed beyond confirming the code compiles and the merged Value and FieldCaption output is unchanged.